The I/O system calculations report their per-row and summary statuses as Complete or Incomplete. The comments around that code, and the way the results are meant to be read, speak of Ok and Warning. A missing height, width, address-space value or property default should be flagged as a Warning, and good data should read as Ok. Today the statuses in this calculator don't carry that meaning, so the tables can't reliably mark gaps in catalogue data. I want this calculator to report Ok and Warning consistently, including where statuses are rolled up from modules to the station.

Right now every status this calculator sets explicitly is either CalculationStatus.Complete or CalculationStatus.Incomplete. That covers several places: the address-space input and output columns, the summed load-group current, the height and width columns, the running station height, the reference-label height lookup, the current table's overall status, the module current result, the module height with base units, and the error result in GetIntPropertyValueOrDefault. The comments already describe these as Ok and Warning. The one beside the dimension columns, for example, says a missing height or width "becomes a warning". So the code and its stated intent don't match, and anything downstream that keys on Ok/Warning won't see these results the way it should.

The fix is a straight mapping. Complete becomes Ok and Incomplete becomes Warning everywhere in this file. I considered keeping Complete/Incomplete and translating them at display time. That would leave two vocabularies for one idea, and the neighbouring controllers are already moving their explicit statuses off Incomplete, mostly to Warning. Changing the producers here keeps the meaning where the value is created.

The part I have to be careful with is the comparisons, not just the constructors. CalculateDeviceDimensionHeightWithReferenceLabel produces the Warning. The module height calculation checks result.Status for it, in both the base-unit branch and the module branch, and raises its own calculationStatus. The station maximum then checks moduleHeight.Item2 for it too. If I renamed only the producers, those equality checks would compare against a status that is no longer produced, and the roll-up would quietly stay Ok. So the producer and every comparison in this chain have to move together. The starting values of the running statuses must also become Ok, or a station with no warnings would report something other than Ok.

Some paths deliberately use the constructor's default status, and I leave them alone. The depth column is one, and the comment says it keeps the default status. Another is the null current returned when module data is incomplete, which the comment says uses the default rather than an explicit one. Cells that are null by design, like the empty Max columns and non-relevant address-space cells, also take the default. The 230V case without a relay returns a null current but explicitly Ok. That reads as "not applicable, not missing", and I keep it that way.

Beyond this file, other calculators and controllers set statuses too. One still pairs Complete with Warning, and another uses Result and MissingRule, so the codebase isn't uniform yet. Anything that reads these statuses needs a look, especially code that compares against Complete or Incomplete for results coming from here, such as renderers, exporters or summary aggregations. Any tests that assert the old values will need updating as well.

A test should pin down the propagation. It needs a base unit or module with no HeighWithReferenceLabel value, and it should check three things: that module's height result is Warning, the station maximum height is Warning, and a station where every value is present is Ok. Separately, I'd check four cases: a missing width gives Warning and a present one gives Ok; incomplete address-space input gives Warning; an incomplete current table gives Warning on the whole table; and the depth column keeps whatever the default status is.